The exception handlers in the Configuration phase test files pass the logging level to WriteToDebugLogger as a raw integer cast to DebugModeType. A reader cannot tell which level a cast like this means. It also silently changes meaning if the enum is ever reordered. These calls, and similar raw enum casts elsewhere in the TPR test code, should name the intended enum member so the logging level is explicit.

In this file, each of the three ValidateTest catch blocks logs the exception with (DebugModeType)(0), the test ID and the message "--> ValidateTest()". Value 0 probably corresponds to DEBUG, and that is the member the matching handlers in other files are being moved to. I still need to check the DebugModeType definition to confirm that DEBUG really is 0, so the logged level does not change. The fix is to replace the cast with DebugModeType.DEBUG. The message text and the swallow-and-return-status behaviour stay exactly as they are. I am not wrapping the call in a helper, because every call site is already a single line.

The same cleanup applies across the project. The sequence-configuration logging in PutQiPacketInformation and the Negotiation phase handler get the same change. The temperature measurements use (Measurement_Unit)7 and (Measurement_Unit_Prefix)8, which probably mean degC and None; those values need checking against the enums too. There is no behaviour to test beyond compiling. A useful check would assert that the DEBUG, degC and None members still hold the integer values the old casts used.